The parameter-direction enum's IN member is renamed to Input. The state-variable editor still refers to the old name, so it no longer builds. It must keep its behaviour: only IN state variables can carry a default, and switching to another direction clears the default. The procedure and function parameter editors need the same update.

The state-variable code compares the mode against ParmDirEnum.IN in three places. The Mode setter clears m_DefaultType and m_SystemDefault when the mode is anything other than IN. BuildDefaultValue produces text only for IN. The property-visibility check sets defaultAllowed only on V97 connections, for IN, and for distinct or non-" TYPE" types. Once the enum member is renamed to Input, all three references break. I replace each with ParmDirEnum.Input and keep the comparison operators and the surrounding conditions exactly as they are, so the behaviour does not change.

The procedure and function parameter editors reference the same member, including the function parameter's initial m_Mode value, so they change in the same way. Anything else that still uses the old name, such as DDL generation or parsing, probably needs a search across the project. A test should check three things: setting Mode to a non-input direction empties the default value, Input keeps it, and the default properties stay hidden on pre-V97 connections.